The scenario test host's "click" command only works when the path names an object that itself carries a Button. Tests can't press a button picked by its label under a menu, such as a context-menu action or a dialog option, and can't tap a plain world object such as a patient. Play-through tests need both.

Today "click" finds the object at Arg(1) and calls GetComponent<Button>().Press(). That fails for generated buttons, like context-menu actions or dialog options built from prefabs. Their instances have no stable path, but their text is known. It also fails for scene objects the player interacts with by looking or clicking, not through UI. I'll accept an optional third word. When it is present, I search the Buttons under the path for one whose child Text or TMP_Text equals that label. I check both because the menus mix legacy Text and TextMeshPro. If no button matches, First throws, which is a fine loud failure in a test.

Whatever object results, I press it if it has a Button. Otherwise I hand it to ScenarioScenes.Tap so world objects behave as a tap. I still need to check that Tap raycasts or dispatches correctly. Tests should pin a labelled dialog option press, a plain button path, and a tap on an NPC.